The report text tables in Reports still key on the old enums nested inside Combat (Types and CombatResult). Combat types and results now come from the shared events enums. The combat-report wording ("assaulted", "raided", "and was victorious", and so on) must keep resolving correctly against those shared values.

Today `_combatType` and `_combatResult` are built from `Combat.Types` and `Combat.CombatResult`, cast to int. Report generation probably looks these dictionaries up with an int taken from incoming combat data. If that data now carries `Starborne.Commons.Events.CombatType` and `CombatResultType`, the keys have to come from those enums too. Otherwise a lookup can miss, or pick the wrong phrase whenever the numeric values differ. I am keying the dictionaries straight off the shared enums rather than keeping a translation layer from the old enums. That puts one source of truth in charge of the ints.

The result mapping is not a rename. NobodyPrevailed becomes Inconclusive. Defeated becomes DefenderVictory. Victorious becomes AttackerVictory. That holds because the phrasing is written from the attacker's side. The phrases themselves stay the same.

Other code that still references `Combat.Types` or `Combat.CombatResult` needs a look. So do the callers that cast values before the lookup.

A test should check that each shared enum value yields the expected phrase. It should also pin that DefenderVictory reads "and was defeated".